The code that places application shortcuts in the "LanlaRel Online" Start Menu folder keeps that folder's path in a variable called `deskDir`. The name says "desktop", but the path points at the Start Menu. Anyone reading or changing this code could easily take it for the desktop shortcut logic and edit the wrong thing. The close-application handler has a similar small problem: the MessageBox result is stored in a variable named like a button. I want the names to say what the values really are, and I want nothing to change in behaviour.

The shortcut-creation code branches on the OS version. In the branch where `Environment.OSVersion.Version.Minor` is "1", it uses "C:\Documents and Settings\All Users\Start Menu\Programs\LanlaRel Online". In the other inner branch and in the outer else branch it uses "C:\ProgramData\Microsoft\Windows\Start Menu\Programs\LanlaRel Online". All three branches then do the same steps. They store the folder in a local called `deskDir` and fetch `exeDir` from `GlobalClass.GetCYBEVIAPath()`. They delete any existing `name + ".lnk"` in that folder, then build `shortcutAddress` with `Path.Combine` and create the shortcut through `IWshRuntimeLibrary.WshShell`. Every one of those paths is a Start Menu Programs folder, never a desktop. So the name `deskDir` is wrong.

That matters more than it first seems. Installers and launchers often create both desktop and Start Menu shortcuts, and a reader looking for the desktop logic could easily land here. I'll rename the local to `startMenuDir` in all three blocks. Each block declares its own local inside its own scope, so the rename is contained. I have to update every use: the `File.Exists` check, the `File.Delete` call, and the `Path.Combine` that produces `shortcutAddress`. Missing any of them would leave a reference to a name that no longer exists, and the compiler would catch it.

The obvious alternative is to pull the three nearly identical blocks into one helper that takes the folder path. The repeated code clearly invites that. But the request is about naming with no change in behaviour, and merging branches that choose between OS-specific paths brings in more risk than a rename does. I'll keep this change to naming. The duplication can be handled separately. For the same reason I'm leaving alone the unused-looking `Shell32.Shell shl` and the hard-coded drive letter. Whether `shl` is used further down in each block still needs a look before anyone removes it.

In `btnCloseApplication_Click`, the `MessageBox.Show` return value is stored in `btn`. That value is a `MessageBoxResult`, not a button, so `result` reads more honestly. The comparison against `MessageBoxResult.Yes` and the call to `System.Windows.Application.Current.Shutdown(0)` stay exactly as they are. The localized strings passed to the dialog, `pMain_Alert_CloseWindows` and `pMain_btnLogout`, don't change either.

There are few edge cases because nothing observable changes. The strings, the `.lnk` file names, the delete-then-create order and the OS-version condition all stay identical. The one thing to check is that no other local named `startMenuDir` or `result` already exists in the enclosing scopes. If one did, C# would reject the duplicate local, and the build would expose it right away. Since `deskDir` is a local and not a field, nothing outside these blocks should depend on the old name. A project-wide search is still cheap and worth doing.

Testing a pure rename is mostly about making sure behaviour holds. The build must succeed. On a machine taking the ProgramData branch, running the shortcut routine should still replace an existing shortcut in the LanlaRel Online Start Menu folder with a fresh one. Clicking the close button should still ask for confirmation and exit only when Yes is chosen. If the shortcut logic is ever made testable, a useful assertion is that the target path ends in the Start Menu Programs folder for each OS branch.